The test for refusing an item's ratio in the popup claims that ratios below one are rejected and checks this with 0.5. The intended rule is only that the ratio must be above zero. The test should check that rule, so a valid fractional ratio like 0.5 no longer counts as a failure.

Today the test, named AnItemWithoutRatioOrARatioBelowOneIsRefused, posts btSaveDetails twice. The first post has an empty txtRatio and expects "Please Enter Item Name and Ratio.". The second posts "0.5" and expects "Ratio Must be greater than zero and decimal". That message says the limit is zero, not one, so 0.5 should be allowed. If the page does accept fractional ratios, the 0.5 case contradicts the rule the test is meant to pin down. I still need to look at the server-side check to confirm it compares against zero.

I'll keep the empty-ratio check as it is. I'll change the second post to "0", which is the boundary value that should trigger the message, and rename the test to AnItemWithoutRatioOrWithRatioZeroIsRefused. I won't loosen the assertion to accept either outcome, because the test should pin the exact boundary: zero is refused. A separate test could show that 0.5 saves, but that is beyond this fix.